The ReportingInterval enum's member names don't match the ASN.1 value names they represent. For example, Ri025 stands for "ri0-25". The members should be named after the spec's identifiers, so code, decoded output and the standard line up one to one and are easier to cross-check.

This table maps each ReportingInterval member to its text form. The keys use PascalCase names like NoPeriodicalReporting, Ri025 and Ri16, while the values are the literal spec names "noPeriodicalreporting", "ri0-25" and "ri16". The mismatch makes the enum harder to read against the standard. I'm renaming the members to mirror the spec: noPeriodicalreporting, ri0_25, ri0_5, ri1 through ri16. A hyphen can't appear in a C# identifier, so "ri0-25" and "ri0-5" become underscores. The strings in this table must not change, because they are the decoded output.

The enum declaration lives elsewhere and has to be renamed in step. Every other reference to the old names also needs updating: the decoder that builds these values, other tables, and tests. I still need to search the project for those references. A test should check that each enum member still maps to its exact current string, especially "ri0-25" and "ri0-5".